The copy-to-clipboard conversion routine in the main program form works, but it is hard to read. Its locals carry cryptic or misspelled names such as taskM, jobM, der, newownderPgidx, multipliy, realimage, hbitmap/holdimage, columnTempFolder and filenameWitoutExtension. ConverttoSelectedAreas is miscapitalised. Resource strings are written with a needless @ prefix, and UTF-8 is requested through a raw code page number. I want the names to say what the values are and the code to read plainly, with no change in behaviour. The aim is that the next person debugging the OCR remap, the rotation crop or the clipboard GDI code can follow it.

The method builds a temporary PDF from the current selection and can run a full OCR pass first. It then submits text, image, CSV, HTML and Word jobs and copies the results to the clipboard. It uses two JobProcessor instances. The comments say one is for OCR and the other for additional load, but they are named jobM and taskM, and at each SubmitJob or SetProgressByMultipleJobs call I have to check which is which. I will call them ocrProcessor and conversionProcessor, which match their comments and their use.

The page remap is the hardest part. A dictionary maps each page's CurrentIndex to its position in the copied subset. Each area's one-based Page is then rewritten to that position plus one. With names like newownderPgidx and der, the intent is lost, so they become subsetIndexByPage and nextSubsetIndex. The loop variable arrayElement becomes pageIndex, and the temporary PagesArray cl becomes selection. The logic must stay exactly the same. An area only moves when its Page equals CurrentIndex + 1 and it is not already in remapped, so an area is never shifted twice even when it has several page selections.

In the single-area image crop, multipliy is a pixels-per-page-unit ratio and realimage is the PNG rendered from disk. I will rename them pixelsPerUnit and renderedImage, and t and pg become pageSelection and page. I have to update every use inside the rotation switch: the 180, 90 and -90/270 matrices all read Width and Height off the image, and the default case reads Height. A missed rename would not compile, but a wrong swap would quietly break the crop. So I will keep each Height/Width pairing exactly as it is, including the swapped first translation in the 90 and 270 cases. The GDI clipboard block is also misleading. hbitmap actually holds a memory DC, and holdimage is the bitmap given to SetClipboardData. These become screenDC, memoryDC, clipboardBitmap and imageBitmap, so it is clear that DeleteDC is called on the DC and not on the bitmap the clipboard now owns.

The smaller items: values/value in the CSV join become csv/csvPath. columnTempFolder holds the HTML images, so it becomes imagesTempFolder, and filenameWitoutExtension loses its typo. Encoding.GetEncoding(65001) is the same as Encoding.UTF8, so I will use the named property for both pdftext and pdfcsv. The @ in front of global does nothing because global is not a keyword used as an identifier here, so removing it changes nothing. getOwnerPassword becomes needOwnerPassword, since it holds the result of GetNeedOwnerForConversion and is not an action.

Renaming ConverttoSelectedAreas means changing its declaration in the file that defines it, probably the partial class file that also holds the owner-password loop. I will tidy that file and the sibling form files the same way: the Do* BeginInvoke targets get proper casing, transation becomes undoTransaction, @global loses its prefix, and a few temporaries that are used only once are inlined. I still need to check whether any designer file or reflection-based wiring refers to the old Do* method names.

Nothing here should change behaviour, so the checks are mostly regression checks. With one area on a page rotated by 0, 90, 180 or 270, copy to clipboard should give the same crop as before. A multi-page selection with areas on non-contiguous pages should remap areas to 1..n in selection order. Pasted CSV should still be UTF-8 without a BOM. The HTML image src rewrite should still point at the htmlimages temp folder.